Several things go wrong in the package list and beacon handling. If loading the next page fails or the device is offline, that page is skipped and never requested again. Loading a later page briefly empties the list. If ranging is requested before it is allowed, it never starts later. Beacon exits are sometimes ignored long after the last signal, because only part of the elapsed time is checked. I want failed pages retried, earlier pages kept on screen while more load, and ranging to start once it is possible. A real exit should hide the unlock button whenever it happens.

Today ItemsTresholdReached calls LoadPackages(true, ++CurrentPage), which advances CurrentPage before anything is fetched. If the request fails or is skipped, CurrentPage already points at the failed page, so the next threshold event asks for the one after it. I'll pass CurrentPage + 1 and leave CurrentPage alone here. LoadPackages then has to be the only place that moves CurrentPage forward, and only on a successful load. I still need to confirm that LoadPackages really assigns CurrentPage on success. If it doesn't, paging would be stuck on page 1. The guard CurrentPage >= TotalPages still works, because it now compares against the last page that actually loaded.

Inside LoadPackages, InitPackageGroups runs unconditionally before the request. For later pages that clears what the user is looking at, even though the groups are rebuilt from the accumulated allData afterwards. If the request fails, the list stays empty. I'll reset only when page == 1, which covers refresh and the first load. For page 1, a failed response still leaves an empty list. That matches the reset-then-rebuild intent.

StartRangingBeacon sets IsStartedRanging = true outside the CanStartRanging branch. So a call made too early marks ranging as started when nothing started, and later calls do nothing until StopRangingBeacon clears the flag. Moving the assignment inside the branch, after BeaconConnector.StartRanging, is simpler than adding a retry hook. IBeacon_OnExitedRange compares TimeSpan.Seconds, which is only the 0 to 59 seconds component, with _iBeaconExitThreshold. An exit 65 seconds after the last update looks like 5 seconds and gets ignored. TotalSeconds fixes that.

The sibling view models share these patterns: pre-incremented CurrentPage, an early IsStartedRanging, .Seconds, and exception handlers that leave IsBusy set. They should get the same treatment. Tests should cover these cases:
- A failed page-2 load leaves CurrentPage unchanged, and the next threshold requests page 2 again.
- A page-2 load keeps the page-1 groups.
- StartRangingBeacon called before CanStartRanging and then again after it does start ranging.
- An exit more than a minute after the last update is not ignored.